Plan proficiency does not persist the way the rest of the player's progress does. Each plan's level and its use count live on the plan definition objects in AppData.planData_, not with the player. So they probably don't travel with saved player state, and they may reset when the plan list is rebuilt. Proficiency should belong to the player, so that levelling a plan through use is kept.

At present, PlanData carries `Lv` and `useNum` as instance fields. When a plan fires at a milestone, it adds `point * (10 + Lv * 2) / 10` to the chosen comic parameter and shows a pop-up. If `Lv` is below `LV_MAX` and the incremented `useNum` reaches `LV_UP_USE`, it resets the counter, raises `Lv`, and queues a general report. The trouble is that these objects come from `CreateList()`, so they are static definitions rather than progress. The player's per-plan data, such as `openPlan_`, already sits on Player as arrays sized by `SoftConstants.PLAN_NUM`. I'll add two parallel arrays there, `planLv_` and `planUseNum_`, indexed by the plan's `ID`, and delete the fields from PlanData. I could instead keep the fields and copy them into and out of the player at save and load, but that creates two copies of the same data that can drift apart.

The effect code then reads and writes `p.planLv_[ID]` and `p.planUseNum_[ID]`. The formula, the cap check and the increment order stay exactly as they are. This relies on every plan `ID` being a valid index below `PLAN_NUM`, which I should confirm. Any other reader of `Lv` or `useNum`, such as plan list UI or the level-up report text, probably needs updating as well. Serialization of Player also needs a look so the new arrays are saved. A test should pin down two things. First, after `LV_UP_USE` uses the player's level for that `ID` rises by one, and the count resets to 0. Second, at `LV_MAX` the level no longer rises.